On the document screens of the main window (order, sale, quote, other issues, purchase, journal voucher), leaving the empty quantity or Debe cell of the first line in edit and then clicking into the concept field wrongly shows a validation message. Leaving an empty cell should show no message and keep the cell empty, as it does on the framework the screens were written for.

Today Validar guards against re-entry with Validando and resets EdicionTerminada, then hands the DataGridViewCellValidatingEventArgs straight to the grid's base OnCellValidating. Under Mono, the grid gives the text of a cell in edit already parsed by the cell's type, and an empty one arrives as a null FormattedValue. The screens' handlers expect the editing control's text, as the framework supplies it. They probably take the null as a bad value and raise their message. I want to fix this once here, in the shared validation, and not in each screen's handler. The arguments' constructor is internal, so I build a new instance through Activator with non-public binding. I pass it the column, the row and grilla.CurrentCell.EditedFormattedValue, hand that to the handler, and copy its Cancel back onto the original e.

I do this only when FormattedValue is null and the grid is in edit mode. Every other case still goes through the untouched path. Validar now needs the grid, so both grid controls that override OnCellValidating must pass `this`. The test should open each document screen and put the first line's quantity or Debe cell in edit with two clicks a second apart. It then clicks into txtConcepto and checks that no message appears and that the cell's Value stays null.